Switching farms is meant to count the time spent away from a farm, and that count uses the game clock. The menu test still switches farms with the debug day offset switched on. That offset feeds into the time-away count, so the test needs to switch on the real clock. The checks on which farm ends up current should stay reliable.

The test sets GameData.m_debug_add_day to 60f / 86400 so that farm 1 harvests within "wait 1.5", and asserts m_LastHarvestCnt is 1. It then clicks NextBtn right away with the offset still active. The switch counts time away on the same clock, so a skewed clock probably stamps or credits the wrong amount of time. That leaves the state after the switch depending on the offset instead of the real clock. I'll set m_debug_add_day back to 0 once the harvest assert has passed, then add a "wait 1" before the click so the switch starts from the normal clock. I could keep the offset and assert adjusted counts, but that would tie the test to how the offset scales time, which is more brittle.

What the test pins stays as it is: after the click and "wait 1", m_UpgradeCurrent is 1, far02 exists under FarmSet, and far01 is gone. The harvest check before the reset still proves the debug offset does its job.